The tank test fixture builds the trigger helper prefab with a "Blocker" child, but the helper never gets a reference to it. In tests its blocker is empty, so the tank trigger runs differently than in the game, or fails. The fixture should build it the way the real prefab is set up.

Right now the fixture adds TriggerHelper_Tank to the trigger and throws away the returned component. It then creates a "Blocker" prefab with a BoxCollider of size 4, 1, 7 and parents it under the trigger. In the real asset the helper's blocker reference is probably assigned in the inspector. Here it stays null, so whatever the helper does with its blocker either throws or quietly does nothing once the tank enters the trigger. I could make the helper look up its child by name, but that changes game code to suit a test. Keeping the component and setting its blocker field directly matches how the prefab is authored.

The wiring has to happen before Host.SetPrefab registers "Triggers/TriggerHelper_Tank". I'm assuming instantiating that prefab remaps child references the way Unity does, which I still need to confirm in the host. Parenting the blocker after assigning it is fine. The tank tests should still end with Host.Errors empty, and ideally they should assert that the blocker is actually used when the trigger fires.